The game-control code is full of explicit numeric casts on the current player's fields: Score, Time, Steps, Stage, TimeLeft and the in-row counter. Every step-limit check, achievement threshold, bonus calculation and best-score update wraps these values in (int) or (float) casts. This makes simple rules such as "more than 21 steps costs 3 seconds" hard to read, and it hides bugs among the conversions. I want these checks to read as plain comparisons and arithmetic, with gameplay, scoring and achievements behaving exactly as they do now.

Right now nearly every use of currPlayer in the game controller goes through a cast. The game-over check is `(float)currPlayer.Time <= 0f`. The best-score update compares and assigns `(int)currPlayer.Score`. The 21-step penalty, the 320-point bonus, the spare-step time bonus, the 17/21 counters and the stage-end popup thresholds at 17 and 12 all cast Steps to int. The Plowman and DraftHorse checks cast Stage. Hound, Rabbit, Flash and Timebreaker cast TimeLeft or Time to float. None of these casts changes a value. They only restate a conversion that already happens, so the rules themselves are buried.

The cause is probably that these Player fields once needed explicit conversion at every use site. Callers elsewhere still carry the same habit: QuestControl assigns zero and timeMax through explicitly named wrapper casts, and GameInterface casts Score and Time before handing them to the UI. The right fix is to drop the casts at the call sites and let the values convert the way the fields already allow. Adding local variables or helper accessors would only move the noise around. Every comparison keeps its operator and its literal unchanged: `<= 0f`, `> 21`, `<= 21`, `< 21`, `== 21`, `<= 17`, `> 17`, `> 12`, `>= 15`, `>= 25`, `<= 15f`, `<= 10f`, `<= 8f`, `> 120f`, and `>= 5` for the in-row counter.

The places where the types actually matter need the most care. `currPlayer.Time -= 3f` and the bonus call `AddBonusTime(3f * (21 - currPlayer.Steps), 21 - currPlayer.Steps, wait)` must still resolve as float and int arithmetic, with the second argument staying an integer step count. Otherwise the popup text and the Overclocker and Chronos thresholds (`time >= 15f`, `>= 25f`) would shift. `UserProfile.Instance.BestScore = currPlayer.Score` has to compile into a plain int assignment. I also need to confirm that the Stage increment and Stage17StepsOrLessInRowCount++ behave as before once nothing around them is cast. If any of these would not compile or would pick a different overload, that tells me a conversion is not implicit after all, and I should look at the Player field declarations rather than put the cast back.

The same cleanup belongs in the other callers so the style is consistent. QuestControl's Restart and stage setup should assign 0 and timeMax directly. MineTimer should take Pos.x + Pos.y without a cast, assuming those coordinates are already integral, which needs a look. The stage-index comparison and the timePluse bonus call should lose their casts too. GameInterface should pass Score and Time to the pause window, the end window, the time line and the score display directly. The EnergyWindow ad-cooldown line can collapse its temporary DateTime at the same time without changing behaviour, since the cooldown still starts when the ad is requested.

Some edge cases must survive. The comment says a bonus penalty can push Time below zero, so the `<=` stays. Exactly 21 steps counts for both the 320 bonus and StageEqual21StepsCount, but earns no spare-step time. Exactly 17 steps counts toward Stage17StepsOrLessCount and the in-row counter, and still shows the excellent popup rather than the closed-field one. A stage elapsed time of 7 seconds completes all three speed achievements.

A test should run stages ending at 16, 17, 18, 21 and 22 steps and check the bonuses. Sixteen steps should give 15 seconds and 5 spare steps, and 22 should cost 3 seconds. It should also check the counters, the popup choice, the best-score update when the score beats the previous best, game over at exactly zero and below zero, and Timebreaker only above 120. All of these results should be the same before and after the cleanup.